The scripted host can press, release, touch, send and key, but it has no way to move a UI Slider or Scrollbar the way a finger would. The main-scene tests work around this by setting `Slider.value` or `Scrollbar.value` directly in C# between `Run` calls, so the settings-volume and character-scroll scenarios cannot be written as plain command scripts or fed through standard input. I want the host to accept a command that sets a named Slider or Scrollbar to a given value and then advances a frame. The tests should then describe these interactions entirely as host commands.

Today three tests in MainTests touch the UI controls directly. The volume test assigns 0.4f to the SettingsDialog slider before sending ChangeVolume. The intro test assigns 0.33f to the character Scrollbar before IntroduceDinah and OnSliderChange. The swipe test keeps a `Scrollbar` reference, sets its value, then runs press, release and wait, and reads `scroll.value` back. That works in a test, but a script on standard input cannot do any of it. The tests also bypass the path every other interaction takes, which is a command followed by a frame.

I'll give the host a drag command: NAME VALUE. It looks the object up like the other commands do and sets whichever of Slider or Scrollbar it carries. If it has neither, it throws, so a wrong name fails loudly rather than silently doing nothing. Then it runs one frame, like its neighbours. I'm choosing a generic command over a special-purpose send method because the value change really is input, not a message from the Java side.

With that in place, each test becomes a single `Run` sequence. In the swipe test I put the drag between press and release, which is closer to a real finger. Reads go through the existing `ScrollValue` helper instead of a held reference, and `Scroll` serves as the name. The loop builds the value from a float, so I format it with `CultureInfo.InvariantCulture`. On a machine whose locale uses a comma decimal separator the command would otherwise read "0,31". I should still check that `Number` in the host parses with the invariant culture too. Each drag now costs one extra frame. In the last check (drag to 0.5, release, wait, drag to 0.31, wait), the snap must still not move the value, which is what the 0.31 assertion pins down. The doc comment listing host commands needs the new entry.

The tests should keep asserting the same outcomes: volume 0.4, the Krug2/Krug4 state and the silent Button1 after scrolling to 0.33, the snapping of 0.31, 0.68, 0.98 and 0.02 to 0.33, 0.66, 1 and 0, and that a value set after a short non-swipe stays at 0.31. If these hold under the command form, the host drives these controls faithfully.